The message-signing code that obtains a SAML token and builds two signatures (an RSA one and then an HMAC one) uses local variable names that say nothing about what they hold. One is "zsecToken", and another is a misspelled "somethingseperate". Someone reading the signing flow cannot easily follow which object is the token and which is the HMAC signature element. The names should be clear, with no change in behaviour.

The signing method converts the request to an XmlDocument and asks the token service for a new SAML token on every outgoing message. It stores that token in zsecToken, reads its AssertionAsString into a new XmlDocument, and takes ProofTokenAsBytes as the HMAC key for the second signature. Later it calls ComputeSignature(hmac) on wsseSignedXml and stores the result of GetXml() in somethingseperate. It then appends that element to the wsse Security header, after the RSA signature. The names are the only problem. "zsecToken" has an unexplained prefix, and "somethingseperate" describes nothing and is misspelled.

I'll rename zsecToken to securityToken, to match its type and the GetSecurityToken call. I'll rename somethingseperate to hmacDigitalSignature, because the element is the HMAC signature and the nearby comment already describes it that way. Both are locals, so the only edits are their declarations and uses: the two member reads on the token, and the AppendChild call. Nothing outside the method refers to them. I'm not adding a helper or restructuring the method, because the aim is readability without risk. Existing tests on the signed output should pass unchanged. A useful check is that the Security header still holds the assertion, the token, the RSA signature and then the HMAC signature, in that order.